The builder's form gives other builder code no way to reach its results panel, to run a module it has just compiled, or to get the file dialogs used for import and export. Builder code needs these three entry points. Compiled modules should run on the back tester's chart and become the runner's current module. When the program runs in InstanceGuard's quiet mode, with no user to answer prompts, no file dialog should be offered.

Right now this class exposes things like the chart's maximum bar count, but nothing for the results panel, for running a compiled module, or for the file dialogs. The panel lookup is simple: FirstPanel("BUILDERPERFORMANCEPANEL"), cast with `as` to PerformancePanel, so a missing or differently typed panel gives null rather than an exception. To run a module, I take the session's module store through AccountData.Manager.ModuleStore, with null-conditionals because the account or manager may be absent. I load the module with LoadByName using its Name and ModuleType. If the module, the store or the loaded indicator is null, I return without doing anything. Otherwise I set it as BuilderManager.Instance.Runner's CurrentModule when a runner exists. I then hand it to BackTesterPanel.AddIndicatorToTester when a tester exists, so each step is skipped on its own rather than failing as a whole.

FileDialogs returns typeof(ResultsFileDialog), the optimizer's results dialog, as an object. Under InstanceGuard.IsQuietMode() it returns null, so callers must check for null before prompting. Tests should pin down three things: RunModule with a null module, or one the store can't load, changes nothing. A successful load sets the runner's CurrentModule. FileDialogs is null in quiet mode and is the dialog type otherwise. The callers of these members probably still need a look.